In ServerConnectManager, the code that builds the request serial uses locals called `num` and `num2`. These names say nothing about what the values are, so it is hard to check the hex layout described in the comment beside them. The locals should have descriptive names, and behaviour and serial output should stay exactly the same.

When callCount is 0, the serial is built by casting reqId to int and Utility.UnixTimeNow() to int. The two results go into `num` and `num2`. The serial is then `num` formatted "x2", followed by `num2` formatted "x4", followed by m_RequestCount formatted "x2". The comment already explains that the pieces are the request id, the Unix time and a rolling counter, but the reader has to match them up with the opaque names. I'll rename them `requestId` and `unixTime` so the expression reads the same way as the comment. This fits the same cleanup elsewhere, where `list0`, `num2`, `str2` and similar names get meaningful replacements.

This is only a rename. The casts, the format strings, the order of concatenation and the m_RequestCount increment all stay as they are. A test should pin the exact serial for a fixed id, time and counter, such as the "055f0000000a" example in the comment, so that the output is shown not to change.